The iFood polling methods do not compile: the event model type they use cannot be resolved by the name written. The project needs to build again, with polling and event confirmation against iFood unchanged, so the delivery integration can ship.

In the iFood `Metodos` namespace, `GetEventsPolling` and `MontaJsonConfirmarEventos` name the model as `iFood.Model.EventsPolling`. The first segment, `iFood`, probably binds to a type of that name in the enclosing `Jalritor.Integracoes.ECommercesDelivery.iFood` namespace rather than to the namespace. `Model` is then looked up as a member of that type and fails. I will write `Model.EventsPolling` instead. Lookup climbs from `Metodos` to the `iFood` namespace, so it should reach the iFood `Model` namespace and not some other `Model`. I still need to confirm that nothing closer declares a `Model`.

Nearby, `Metodos.EventosPolling` and `Entidades.EventosPolling` share a short name, so entity references elsewhere need the `Entidades.` prefix too. Other integrations have similar name clashes to clear. The test is a clean build, plus a check that the confirmation JSON is still a list of objects, each carrying the event `id`.